One UI indicator concept has several enum names. A dead body is tagged as Corpse in one place, DeadBody in another and DropCorpse in a third. Hunger, homelessness, pause and cursed-ground markers have the same problem. Each concept should have a single canonical UIIndicatorType value, so the UI treats equivalent markers the same way and call sites stop drifting apart.

In this system's ProcessIndicators, a non-enemy target that is not flagged ignoreCorpseIndicator or isDelayedDestroy gets a UI indicator tagged UIIndicatorType.Corpse. Other systems tag the same situation differently. A corpse created on death uses DeadBody, and a dropped corpse from workers distribution uses DropCorpse. The enum is being collapsed into one value per concept. Corpses becomes the single corpse tag, so this call moves to Corpses. The surrounding condition and the later IndicatorReference removal do not change.

The other renames go across the codebase alongside this one. HungryCitizen and Hunger become Hungry. HomelessCitizen and NoPlace become Homeless. Pause becomes Paused. CursedGround and PurityDecayStateIndicator become UndeadSpreader. Capacity becomes CemeteryFull. UnderAttackMessage becomes UnderAttack. Any switch or lookup that maps UIIndicatorType to sprites or lifetimes probably still needs a look, along with saved data if it stores the enum by name or value. A test should check that every corpse path, including this destroy path, emits Corpses.